There is no test that covers adding another occurrence of a repeatable element in a V3 financial statement. A user can press the add-occurrence action on a row such as P_2 under WprowadzenieDoSprawozdaniaFinansowego. That should insert a second P_2 row directly below the first and raise the insertion event for the new row. Saving should then write both values in order to XML that still validates against the XSD. Today nothing checks any of this, so a regression would go unnoticed.

The existing V3 tests open a generated statement, drive view-model commands through Run, save, and check the saved XML with XsdErrors and the collected errors. The choice-selector test works this way. What is missing is coverage of AddOccurRowCommand. A row whose element may repeat shows ButtonTemplateAddOccur in its "Akcje" cell. I want to confirm that the first P_2 row in the introduction sheet carries that action type. Then I run the command against the sheet cell built from NameCell for that row.

After the command runs, intro.XRows should hold exactly two P_2 entries. The new DataRow should sit at the first row's index plus one, not at the end of the table. ElementInserting should fire once, with from and to both equal to the new row's index, so I subscribe before running the command and record the pairs. I then set different values on the two rows and run SaveXMLCommand. The saved document should contain the P_2 values in the order "pierwsza", "druga", which proves the insertion order carries through serialisation. It must also pass the XSD with no errors. This needs only a new test: a fixture built from "occur.xml" with the existing CreateStatement helper, so the production code probably stays as it is unless the test exposes a fault.